In LabWallConstructionMask.AddSurface, the local that holds the newly created GameObject is named `renderer`, while the MeshRenderer component is called `presentation`. That reads backwards and is easy to confuse with the returned MeshRenderer. Rename the local so the code is clear, with no change in behaviour.

AddSurface creates a GameObject named after the mesh and puts it on CaptureLayer. It parents the object to the given transform without keeping world position. It then adds a MeshFilter holding the shared mesh, adds a MeshRenderer, sets the shared materials, turns shadow casting off and returns the renderer. The problem is the name `renderer`: it holds a GameObject, not a Renderer, while the actual MeshRenderer sits in `presentation`. In a MonoBehaviour, `renderer` also echoes the old inherited component property name. Here the class is static, so that is only a readability concern, not a real clash.

I'll rename the GameObject local to `surface`, which fits the method name, and leave `presentation` and every call as they are. No other part of this file needs to change, since the name is local to the method. No test is needed beyond the existing behaviour still holding: the same layer, parenting, mesh, materials and shadow setting.